The card info tile decides whether to show the ruby icon or the other currency icon by comparing the package's unit against the bare numbers 1 and 0. The bank cashout code also passes a literal 1 when it looks up packages. Both places should use the named money types, so the meaning is clear and stays consistent if the values change.

At the moment CardInfoitem turns iconRuby on when info.unit equals 1 and iconBac on when it equals 0. Any other value hides both icons, as the comment says. Those numbers repeat the currency codes without saying which currency they mean. BankCashout hardcodes the same 1 as the second argument to GetPackages. If the enum values ever moved, the icons and the cashout package lookup would quietly drift apart. KBEngine.CARDDEF.MONEY already names these codes as Cash_Ruby and Gold_Xu_Bac. The fix is to compare against those members, cast to byte to match unit's type, rather than keep the literals or add local constants that would copy the enum.

This assumes Cash_Ruby is 1 and Gold_Xu_Bac is 0. I still need to check that in CARDDEF before relying on it, because if they differ, the visible behaviour changes. The "any other value hides both" case stays as it is. A test should confirm that each unit value lights exactly the matching icon and that an unknown unit shows neither.